When a tax breakdown is saved in direct mode, the existing invTaxInfo rows for the sysno and branch are deleted first and the new rows are then inserted one at a time. If anything fails partway, the old breakdown is already gone and only some new rows are saved. A failed save should leave the previous tax rows untouched.

In the branch taken when we are not in edit mode with a saved sysnoGlobal, the method runs a delete on invTaxInfo for @sysno and @brnid. It then loops over the breakdown and inserts rows on the same cmd, with nothing tying these statements together. Because each statement commits on its own, an exception after the delete loses data or leaves a partial set of rows. I will open a transaction on GlobalClassSqlSev.Sqlcon only in that delete branch and assign it to cmd. I will wrap the whole body in try/catch so any failure rolls back and rethrows, and commit after the block. Leaving tran null in the edit-mode branch keeps that path as it is. That path only queues statements into str1, so it has nothing to protect here. A connection-level transaction is simpler than batching everything into one statement.

Every command run on that connection while the transaction is open must carry it, or SqlClient rejects the command. Anything else that is executed inside the block needs a check. The sibling form gets the same treatment. A test should force an insert failure after the delete and confirm that the original rows remain.